The board group and board XML classes in COM.Model are empty. They carry none of a board group's or board's identity (id, code, name, type), and a group does not list its boards. The login's board data cannot be read into them, so the quote screens cannot show boards or the goods in them.

Today BoardGroupXMLIn has no members. The partial class BoardXMLIn has none here either, and its other part only carries StockList. The board definitions that the login delivers have nowhere to land. A group needs BoardGroupId, BoardGroupCode, BoardGroupName and BoardType. It also needs a list of its boards' ids, and I keep that as a List<string> initialised empty so callers never meet null. A board needs BoardId, BoardCode, BoardName, BoardType, an integer BoardSort for ordering, and HqTypeCode. I use plain auto-properties so the deserializer can fill them.

The other partial part is switching StockList to BoardStockList, which converts implicitly from a List<StockXMLIn>. This half therefore only adds the scalar fields and the board id list, and adds the System.Collections.Generic import for List. A test should deserialize a sample board group and check the id list. It should also check that a board's sort value and quote type survive the round trip.